The invoice forms still use the old WELLADOR naming. This covers the form namespaces under WELLADOR.Forms and the WELLADOR_Account and WELLADOR_Invoice libraries. The project and its supporting assemblies now carry the ABM 6 names (ABM_6 for the application, ABM6_Account and ABM6_Invoice for the libraries), so the old references no longer line up, and these forms need to build against the renamed libraries. The MAT invoice list form should sit in the ABM_6 invoice forms namespace and refer to accounts and invoices by their ABM6 types. Its behaviour must stay exactly as it is today.

Right now frmInvoiceMATList is declared in WELLADOR.Forms.Invoice. It imports WELLADOR.UpdateControl and WELLADOR_Account, and in four places it builds an objABG list of WELLADOR_Account.Account and an lstlastinvoice list of WELLADOR_Invoice.Defination.Invoice. Each of those places comes right after the "Select any Record" check and before the lookup that fills both lists in step by index. These names all belong to the old product naming. The account and invoice libraries are now ABM6_Account and ABM6_Invoice, and the application namespace is ABM_6, so every fully qualified reference here has to follow.

The job is to move the namespace to ABM_6.Forms.Invoice and swap the using for WELLADOR_Account to ABM6_Account. Then I rewrite the four pairs of list declarations to use ABM6_Account.Account and ABM6_Invoice.Defination.Invoice. I keep the fully qualified form rather than relying on the using. The sibling forms do the same, because "Invoice" is both a type and a namespace segment (Forms.Invoice), and a short name would probably be ambiguous. One of the process forms even replaces its short Account and Invoice uses with qualified names for that reason. The misspelled "Defination" stays as is, since it is the real namespace name in the library.

The WELLADOR.UpdateControl import gets dropped outright instead of renamed. Nothing in the parts of this form I'm changing seems to need it, and the other forms are dropping their stale WELLADOR-only imports in the same pass. I still need to check that nothing else in the file uses a type from it. Weldano and the System usings stay. The designer partial for frmInvoiceMATList must move to ABM_6.Forms.Invoice as well, or the two partial halves will split into separate classes. Any resource or designer references to the old namespace need a look too. Callers elsewhere that construct this form by its WELLADOR-qualified name have to be updated alongside the other files being renamed.

There is no behaviour change to test. What matters is that the project compiles with no WELLADOR references left. After that, a quick check of each of the four lookup paths should confirm that objABG and lstlastinvoice are still filled together and that accounts still match invoices by index. That would catch a mismatched type if the ABM6 Account or Invoice differed in shape from the old ones.